Several method and class names in the MELRIREL code carry typos, such as PostourneesExclues on the synchro service, EstAuhorise, GetJourneesTravaiNonSynchro and the SelectionnerFichichier helpers. They make the code harder to read and search. Fix the spellings consistently across the code without changing any behaviour.

This block sends the pending excluded days through `Globals.serviceSynchro.PostourneesExclues(client)`. After that it marks the same rows as `Synchronise = true` by calling `UpdateJourneesExclues` with their existing Ids. The only problem is that the method name is misspelled: the "J" of "Journees" is missing. The fix is a pure rename on the synchro service to `PostJourneesExclues`. This caller then has to follow the new name. The ordering stays as it is: the post runs first and the local flags are set afterwards, so a failed post still leaves the days pending.

I am renaming instead of adding a correctly spelled alias, because keeping both names would keep the typo alive. The other misspellings in the same sweep get the same treatment: `EstAuhorise`, `BackgroundServicecsAuthorisation`, `Syncrhoniser` and the `Fichichier` helpers. Because these are plain renames, the main check is that the project compiles. I should also look for any reflection, XAML binding or string reference to the old names, since the compiler will not catch those. For example, a binding to `EstVisble` would need to change to `EstVisible`.